The monitor control's model names the same ideas in more than one way. The currently active signal is read as ActiveSignalIndex in the pen-sample painting and as SignalIndex in the alarm and limit editing. Other members are named unevenly too, such as SelectedSignalIndex, Data and AlignInProgress. This makes it hard to tell whether these are the same state or different state, and easy to read or write the wrong one. The model should use one clear, consistent name for each concept. What the control does must not change.

In this paint handler, the active pen sample takes its colour, width and dash style from whichever signal is active. An index below Signals.Count picks a plain signal, and its colour and dash style come from DrawingSetting.Pen. A higher index picks ArithmeticSignals at an offset of Signals.Count, and those values come straight from DrawingSetting. An index at or past the combined count is reset to 0 inside the handler. The alarm-low, alarm-high and max-value handlers do the same selection through SignalIndex. That split is what I'm fixing. Both names probably mean the active signal, but they look like two separate pieces of state.

I'm choosing to rename everything to a single ActiveSignal property rather than keep one name as an alias of the other. An alias would leave two spellings in use, and the confusion would come back. So I'm updating every reader together. That means this painter, the alarm handlers, and the setup code that sets it to 0 when only one signal exists. In the same pass I'm renaming SelectedSignalIndex to SelectedSignal, Data to DisplayBuffer, and AlignInProgress to AlignmentRunning. Before merging the two names, I still need to check in the model whether SignalIndex and ActiveSignalIndex had separate backing fields. If they did, merging them is a change in behaviour and not just a rename.

This handler's logic stays exactly the same. That includes the out-of-range reset, the split between plain and arithmetic signals, and the 30 px sample line. A test should check that a single active index drives both the pen sample and the alarm edits. It should cover an index in the arithmetic range, and show that an index past the total count falls back to the first signal.